In the task info panel, the code that builds the description for the selected auto event uses the placeholder names `temp`, `first` and `second`. These say nothing about what they hold: the text that replaces "^" in the template, and the city index and slot index parsed from field 1 for ids 86 and 87. Anyone reading or changing this branch has to work out each variable's meaning from how it is used. The variables should carry descriptive names. The panel's output and all current behaviour must stay exactly the same.

The branch reads the entry at `Mainload.TaskHD_Now[taskindex]` and fills a string that starts as "null". It then substitutes that string into the "^" slot of the second '|'-part of the `Text_AllShijiaEvent_Auto` template for the entry's id. For ids "86" and "87", field 1 is "city|slot". If the slot is -1, the code checks `CityData_now[city][0][0]`. Otherwise it checks column 5 of row slot+1. A leading "-1" in the checked cell sets `isEnd`. If there is no "-1", the code takes either the city name (the part before '~') or the slot-th '|'-name after '~'. The prop branch fills the string from `Text_UIA[1335]`, with the prop name and count substituted in. Id 78 puts in the coin amount from field 1 unchanged.

Nothing here is broken. The problem is readability. `temp` looks like scratch storage, but it is the value that ends up in `TaskInfo`. `first` and `second` are a city index and a slot index, and the comments already describe them that way while the code does not. A reader has to hold that mapping in their head through nested indexing like `CityData_now[first][second + 1][5]`, which is easy to misread.

My plan is a pure rename. `temp` becomes `extraText`, since it is the extra text placed into the template. `first` becomes `cityIndex` and `second` becomes `slotIndex`, to match the "city|slot" wording in the comment. I considered two more invasive options. One is pulling the repeated `Split('|')` of field 1 into a single split. The other is moving the 86/87 lookup into a helper. Either would change evaluation structure and widen the review for no behavioural gain, so I am keeping the statement shapes identical and touching only the names. A plain local rename also means the compiled logic stays the same.

Edge cases stay untouched by design. The "null" default still applies to unhandled ids and to the case where the city is gone. `slotIndex == -1` keeps the same comparison. The slot row offset stays at +1. `int.Parse` will still throw on a malformed field, and I am not changing that behaviour here. I do need to check that every use is renamed: the default initialisation, both assignments in the 86/87 branch, the prop assignment, the id-78 assignment, and the final `Replace("^", ...)`. A missed rename would either fail to compile or, worse, point at some other variable with the same name in scope. The new names must not shadow any field of the class; `extraText`, `cityIndex` and `slotIndex` need a quick check against the class members.

All three variables are method-local, so nothing outside this method refers to them. `SureBT` reads field 1 directly according to the comments, and it does not depend on these locals. No other file needs to change, and the explanatory comments already use the new vocabulary.

A test should lock in the output strings, so that the rename cannot change anything. For id 86 with "4|-1", it should assert the city name substitution and, when the city row starts with "-1", that `isEnd` is set and the text stays "null". For "4|2", it should check the third name after '~'. For the prop branch and for id 78, it should assert the exact `TaskInfo` text produced. For any other id, the template should contain "null" in place of "^".